Converting a color to this YPbPr-style color space and back with ToColor does not return the original color. It gives wrong channels, or Color.FromArgb throws for ordinary colors. ToColor should be the exact inverse of CalcValues, so that any RGB color round-trips unchanged.

Today ToColor uses a scaled formula with fixed offsets: terms like 298.082·Y/256 minus 222.921. That is the shape of an inverse for a studio-range YCbCr encoding with offset chroma. It does not match the values CalcValues produces, which I take to be full-range Y with Pb and Pr centred on zero; I should confirm that against its coefficients. With the wrong inverse, results drift, and they often land outside 0..255. Nothing is clamped, so FromArgb then throws. The int casts also truncate, so a result like 254.9999 becomes 254.

I'll use the plain analog inverse instead. It is R = Y + 1.402·Pr, B = Y + 1.772·Pb, and G from the 0.344136 and 0.714136 terms. I'll round rather than truncate. Float error near the ends then rounds to 0 or 255 and does not fall off by one.

I'm still not adding clamping. Values set by hand outside the gamut will still throw, as the comment states. A test should round-trip black, white, the primaries and a spread of other colors and check that the result is equal.